In the K8 inquiry screens, the checkbox click handler stores the focused row's position in a variable named as if it were a grid row handle. The value is actually the row's index in the DataTable's Rows collection, or -1 when nothing is focused. In DevExpress grids a row handle is a different thing, so the name invites someone to pass it to grid APIs or mix it with handles. The names should say what the value really is, and behaviour must stay exactly the same.

In repositoryItemCheckEdit1_Click, the local FocusRowHandle gets its value from Rows.IndexOf(bandedGridView1.GetFocusedDataRow()). That is a position in CDSConnect.DBDataset.Tables[TableList].Rows, not a grid row handle. The code then uses it three ways. It returns early when the value is below 0. It indexes into Rows to set SELECT. It stores the value in mPointer[0], so the next click can clear the previously selected row. Every use treats it as a table index, and only the name says otherwise. Handles in bandedGridView1 can differ from table positions once sorting, filtering or grouping is applied, so the name is the misleading part.

I'm renaming FocusRowHandle to FocusRowIndex everywhere in the method and leaving the logic alone. I'm not switching to real row handles through FocusedRowHandle. mPointer[0] is compared against Rows.Count and used as a Rows index, so handles would break that contract. The sibling handler in the other inquiry form has the same confusion with lRowHandle, so I'm renaming it to lRowIndex to keep the two consistent. In that file I'm also renaming lMenu_Name to lRegister_No, because it holds AA_REGNo.

No behaviour changes, so the existing -1 early return, the mPointer[0] < 0 first-selection branch and the mPointer[0] < lCount bound all stay as they are. A test should cover three things. Clicking a checkbox marks only the focused row's SELECT. Clicking another row clears the previous one. With no focused data row, nothing changes.